The game code no longer builds against the updated ObdaRix engine library. The enemy class still uses the engine's older API: it reaches the object pool without going through `GameCore`, and it uses a particle stopping behaviour and a shadow alpha type the engine now names differently. Enemies must spawn and render as before, taking their render nodes, colliders, weapons, spawn emitters and powerup drops from the engine's pool. The spawn effect still has to end cleanly, and the drop shadow should stay translucent. Until this is fixed, nothing that spawns an enemy can run.

The enemy code gets its pooled objects from the engine through a bare `PoolManager.Get<T>()`. This happens in `Spawn`, in the collider setup, in the weapon loop, for the spawn emitter, in `InitializeRenderNodes` for the render node, center cube and shadow, and for the powerup drop. The same file already reaches other engine services through the `GameCore` class, such as `GameCore.SoundManager.GetAudioEmitterFromPool()` and `GameCore.WorldManager.AddWorldObject`. In the updated engine, `GameCore` is no longer a namespace. The sibling files change their `using ObdaRix.GameCore;` to `using ObdaRix;`, and their bare `PoolManager` and `SoundManager` calls become `GameCore.PoolManager` and `GameCore.SoundManager`. The bare pool calls here stop resolving for the same reason.

I'm qualifying every pool access as `GameCore.PoolManager.Get<T>()`. That matches how this file already reaches the sound and world managers, and how the base, player and powerup code is being moved over. I could add a local alias or a static field holding the pool. That would hide the dependency and break from the pattern used everywhere else, so I'm sticking with the explicit form. I also need to look at the top of this file and change its `using` to the new namespace if it still names `ObdaRix.GameCore`.

Two enum values have been renamed. First, the shadow uses `AlphaType.Transparent`. The player and powerup shadows are moving to `AlphaType.Blend`, so this shadow should use `Blend` too. That keeps all the ground shadows consistent, with alpha blending still switched on. Second, the spawn emitter is stopped with `StoppingBehavior.FinishProcessingBeforeRemovingParent`, which the new engine doesn't offer. The closest member I can use is `StoppingBehavior.StopAndDestroy`.

That second rename needs care. The comment above the stop call says the emitter finishes its particles before it is removed. I need to check in the engine whether `StopAndDestroy` lets live particles play out, or whether it cuts them off. If it cuts them off, the comment is wrong and the spawn effect could pop out of view. Either way, the code still nulls `spawnEmitter` after stopping it, so the emitter is never stopped twice, and that guard has to stay.

Some behaviour stays the same. When the effect ID is the empty string, no spawn emitter is created, and the stop path only runs when an emitter exists. Weapons past `MAX_WEAPONS`, or past the length of `weaponTypes`, are still skipped. A powerup only drops when the drop type isn't `None` and the boss hasn't been defeated. It still aims at a target height of `HIT_REACTION_TIME` directly below the enemy. None of these conditions change. Only where the pooled objects come from changes.

The first check is that the project compiles with no leftover unqualified `PoolManager` references, which also covers the other files in this move. Then I'd spawn enemies in each environment, including one with no spawn effect. I'd confirm that the pooled collider, render nodes and weapons are handed out, and that they come back on reset without leaking between reused enemies. I'd also confirm that the spawn emitter stops once and is removed, and watch whether its particles end abruptly. Last, I'd kill an enemy that carries a drop to check that the powerup appears. I'd check that the shadow still draws as a soft translucent square under the enemy.